The shared helper class in JaldaFen, which holds matrix scaling, distance, random-number and cleanup (`End`) helpers, is called `LormeVio`. The name says nothing about what the class does, so callers across GALRENEX and JaldaFen_SECOND are hard to read. The class should be renamed to something that says it is a utility class, and every caller should keep working under the new name. The misspelled `DS_MUTLITEZX_TYPE` enum should be renamed to a correct spelling as well.

In this file, the keyframe interpolation blends `TransKey` and `ScaleKey` by calling `LormeVio.MatrixMultipltWithFloat` with weights `1 - time` and `time`. The next key is `frame + 1`, or `0` when `frame` is 59 so the loop wraps. Rotation uses `Quaternion.Slerp` and does not depend on the helper. The class name is the only problem. I am renaming it to `DdUtility`, which fits the `Dd` prefix already used by `DdClass` and `DdOrgTextDraw`. I am doing a straight rename rather than adding a forwarding alias class. An alias would leave two names for the same helpers and would not make the code any clearer.

Every call site has to change in the same step, or the build breaks. That includes the fully qualified `JaldaFen.LormeVio.GetRandomTrue` and `GetRandomNum` calls, the `GetDistance` calls, and the many `End` cleanup calls. Since I am touching those files anyway, I am also fixing `DS_MUTLITEZX_TYPE` to `DS_MULTITEX_TYPE` and updating its users. Method names stay as they are, including the misspelled `MatrixMultipltWithFloat`, so this change only renames the class. I still need to search the whole project for any remaining `LormeVio` text, for example in reflection strings or comments. No behaviour changes here, so a clean compile plus a quick check that interpolation still wraps at frame 59 should be enough.